When the default account contractor is picked, the code searches the related companies again for every company it checks, and the one-line expression is hard to read. The default contractor should be found the same way, with that search done once and the intent clear.

Right now `defaultcontractor` is found with `companies.FirstOrDefault` and a predicate that itself calls `relatedCompanies.FirstOrDefault(r => r.id == defconId)?.ExternalReference`. That inner search does not depend on the company being tested, yet it runs again for every company until a match is found. The work grows with both list sizes. It also hides the two-step logic the comment describes: first map the local `default_contractor_id` to its external reference, then match on that reference. I plan to resolve the reference once into a local variable and compare each company's `ExternalReference` against it. That is the smallest change that makes the predicate independent of the inner list. I don't want to build a dictionary or change how the setting is read, because one lookup per call is enough.

The result has to stay the same. If no related company has `defconId`, the reference is null, just as the inner expression gave null before. A company with a null `ExternalReference` would then still match. That case probably deserves its own look, but it is a separate issue. A test should pin down that the company whose reference matches the related company with `defconId` gets `IsDefaultAccountContractor` set, and that no flag is set when nothing matches.